When the adventure timeout popup's assets fail to download, or the popup fails to customize, the flow stops silently. The player is never sent back to the lobby and the popup controller never completes. Failed loads should skip the popup but still return the player to the lobby and complete.

Right now, if `_assetsHandler.RequestAndWait(tag, StopToken)` fails, the method logs an error and returns at once. The existing comment even says that both the lobby event and `Complete` get skipped. The customization path has the same problem: `if (!IsControllerAlive || !customized) return;` bails out whenever customization fails. Either failure leaves whoever is awaiting the controller hanging, and the player is stranded in a timed-out adventure. The popup is only cosmetic. The lobby transition is what matters.

For the download failure, I'll dispatch `AdventureTimeoutGoToLobbyEvent` (guarded by `IsControllerAlive`) and call `Complete(Unit.Nothing)` before returning. For customization, I'll return early only when the controller is dead. When customization fails I'll skip `ShowPopup` and fall through to the existing `IsControllerAlive` block. I'm not merging both paths into one fallthrough because the download branch returns before `timeoutView` exists.

Tests should cover three cases. A failed download still dispatches the lobby event and completes. A failed customization skips the popup but still dispatches the lobby event. A dead controller after customization returns without doing either.